The rig tests confirm that a zipline carries the player forward at the right height, but nothing checks which way the player ends up facing. A zipline should turn the player to its heading. A rail more than 90 degrees off the player's facing should turn them to its reverse. Without a test, a regression in this turning would go unnoticed.

The existing zipline test runs the engine for two seconds. It asserts that the player has moved more than 10 units along z and still sits at y 1.6. Yaw is never checked, so a mover that travels correctly but keeps its old heading, or flips the wrong way on a rail, would pass. Rather than write a separate test, I am appending a loop to this one, since both attachment kinds share the same setup. For each case I call Engine.Reset, take a fresh Mover, place a large tagged Box just above the player at 2.3, and rotate it 120 degrees about y.

I expect the mover to start at yaw 0, though that is probably worth confirming. If it does, 120 is more than 90 degrees off. A zipline should then give 120, and a rail its reverse, 300. Half a second of Engine.Run should be enough for the turn to settle. I compare eulerAngles.y to one decimal place. The exactly-90-degree boundary stays untested here. No production code is meant to change, so if either assertion fails, the rig's turning logic needs a look.